The test program cannot simulate the platform killing the app and relaunching it on the same device. Tests of jobs that must survive a process restart, such as resuming offline data or workflows in progress, need a way to end the host and start it again with the same data folder.

Today the test program creates one FlowHost, and Host is a get-only property, so a test cannot swap the host out. It also cannot model what happens when the platform stops the process while a job is mid-way. The persistent state lives in DataFolder, and output goes to the shared Output writer. A restart therefore means disposing the current host and starting a fresh one with the same DataFolder, writing to the same Output so the transcript stays continuous.

I'll make the setter of Host private and add a Restart method. It calls Host.Dispose and then FlowHost.Start with a HostOptions that carries DataFolder and a synchronized wrapper around Output. I'm not building a separate TestProgram, because the tests probably keep a reference to the program and its Output across the restart. One thing still needs a look: whether Mvx registrations such as ISharedPreferencesService are rebuilt cleanly on the second start. A test should pin down that the state of a job in progress is still there after Restart.